When an access token is valid and refreshes cleanly but lacks permission for Picasa (for example, it was granted for a different scope), the server keeps rejecting the request as an invalid token. RetrieveAlbums and DeletePhoto then refresh and retry again and again, and the asynchronous operation never completes. The caller waits forever instead of getting an error. Both operations should try a refresh at most once per call. If the request is still rejected after that, the operation should complete and its End call should throw PicasaWebClientException.

Today, when a retrieve-albums or delete-photo request fails with a WebException that IsInvalidTokenResponse recognises, the client calls BeginRefreshTokenImpl and re-issues the request through BeginRetrieveAlbumsImpl or BeginDeletePhotoImpl, passing the existing async result. Nothing records that a retry already happened. If the refresh succeeds but the new token is still refused, which is what a token for another scope produces, the same branch fires again. The cycle refresh → retry → refuse never ends, and the async result is never completed.

The fix is to remember whether the current attempt is already a retry. A non-null asyncResult in the Impl methods already signals this, because only the retry path passes one in. So I'll set a per-operation flag, retrieveAlbumsRetried or deletePhotoRetried, from asyncResult != null at the start of each Impl. The failure handlers then go down the refresh branch only when the flag is false. On the second refusal the handlers fall through to the normal error completion, so End throws PicasaWebClientException.

I considered a counter or passing the flag through the async state, but one boolean per operation is enough and fits the existing per-operation fields such as deletePhotoRetryUrl. These are instance fields, so concurrent calls of the same operation on one client could probably interfere; that is the same assumption the existing retry fields already make. The tests need a fake-server authorization code that yields a valid-but-wrong-scope token (Server.OtherScopeAuthorizationCode), and SignedInClient gains an optional code parameter to use it. Each test should check that the wait handle signals within a bounded time, that End throws, and that for delete the photo is still present afterwards.